The blog migrator has confusing names that make the article import logic harder to read and review. In the article import path, a variable holding the parsed publish date is called `summary`, and the result of an image download is called `imageBytes` even though it carries data, MIME type and error. Some static members are also qualified with their class name inside the class that owns them. I want these cleaned up so the names match what the values are. Behaviour must not change: the same update checks, image handling, warnings and map saves.

In the article import method, `ShopifyJson.Date(json, "publishedAt")` goes into a local called `summary`. That value is used twice. It is the timestamp passed to `ShouldUpdate` alongside the content hash. It is also the `updatedAt` argument when the article map is saved through `_services.MapService.SaveAsync`. Anyone reading `summary` would expect text from the post, not a date. So it is easy to misread which value drives change detection. I'll rename it `publishedAt` to match the JSON field it comes from.

In the picture path, `DownloadImagesAsync` returns a result keyed by URL. The code reads `.Data`, `.MimeType` and `.Error` from it, so it is a download outcome rather than raw bytes. Calling it `imageBytes` makes `imageBytes.Data` read oddly and hides that it can also carry an error. I'll call it `download`. The flow stays the same. A null `Data` logs the warning with the error text and returns an empty string. Otherwise the code inserts a new picture or updates the existing one, then saves the picture map with the URL as extra JSON.

Inside `BlogMigrator`, the call `EntityMigratorBase.ShouldUpdate(...)` names the base class explicitly, and `BlogMigrator.HiddenPostEndDateUtc` names the class itself. Both are in scope unqualified: `ShouldUpdate` is inherited from the base, and `HiddenPostEndDateUtc` is the class's own member. Dropping the qualifiers reads more naturally. I need to confirm that `ShouldUpdate` resolves to the same static method. There should be no instance or local `ShouldUpdate` in `BlogMigrator` with a matching signature that would take over the call. That still needs a quick look before I rely on it.

I considered going further and reusing `publishedAt` in the `post.StartDateUtc` assignment, which calls `ShopifyJson.Date(json, "publishedAt")` again. It would be equivalent. However, I'm keeping this change to pure renames and qualifier removal so it is trivially reviewable. That assignment, and the `extra` object that stores the raw `publishedAt` string, stay as they are.

This touches only local names and how existing members are referenced. No signatures, no other files and no persisted data change. The map still receives the same `updatedAt`, content hash and extra JSON, so stored rows from earlier runs remain comparable. I need to check for other leftover uses of `summary` or `imageBytes` further down each method. Missing one would break the build, which the compiler would catch anyway.

For tests, existing migration tests should pass untouched. Worth pinning down: an article whose `publishedAt` and content hash are unchanged is skipped but still gets its comments loaded. An article whose content changes is updated, and the map's `updatedAt` equals the parsed `publishedAt`. A failed image download produces the warning text with the error and an empty result. A hidden post gets `HiddenPostEndDateUtc` as its end date when fields are being written.